The tick calculation in the graph axis code is harder to read than it should be. It has checked wrappers around arithmetic that cannot meaningfully overflow, temporary copies of fields used only once in the tick loop, and a rounding call on a value that is already whole. I want it simplified so the intent is easy to follow, with the tick values unchanged for normal axis ranges.

The tick distance is computed as diff divided by checked(mPrefNumTicks - 1). The comment above that block already says the divisions never divide by zero, so the checked wrapper only guards an int subtraction that would need mPrefNumTicks near int.MinValue to overflow. I can drop it and keep the plain division. The tick loop copies firstTickPosition, lastTickPosition and mTickDist into start, end and step and then uses each copy only in the loop header. Using the fields directly reads better. I keep the comment about accumulating the step, reworded to name lastTickPosition now that end is gone. In FindBestMatchWithPreferredValues the decade comes from Conversion.Int of Math.Log10, which is already a floored double, so wrapping it in Math.Round does nothing. I keep the checked int cast, and checked(0 - e) becomes simply -e, since e is only a small decade exponent.

I also plan to drop Math.Abs inside the log10. Before I do, I still need to check that x cannot be negative or zero when it reaches that point, because the log of a negative value is NaN and the checked cast would then throw. The caller takes Math.Abs of the result, not of the argument, so whether a negative diff can reach here needs a look. Tests should pin the example in the comment, where 0.625 maps to 0.5. They should also check that the tick lists for a few ordinary ascending ranges match what the code produces today.